Temperatures stored in an object's thermal user field are parsed with the machine's locale. The same value, for example "21.5" or "21,5", gives a different temperature depending on the computer. A dot-decimal value should read the same everywhere, and values written in local formats should still be accepted.

Right now the code reads the user string under `thermal.UserFieldKey` and calls `double.TryParse` with no culture. That makes it use the current culture. On a comma-decimal locale, "21.5" either fails or is read as a different number, since the dot may be taken as a group separator. The value is treated as Celsius and then turned into Kelvin, so a wrong parse ends up as a wrong temperature with no warning.

I'll try `CultureInfo.InvariantCulture` first, with `NumberStyles.Float`. The current culture stays as a fallback so existing files with local formatting still load. Parsing with the invariant culture alone would be stricter, but it would reject "21,5" on European machines. I think Float is the right choice because it allows a sign, a decimal point and an exponent but not thousands separators. That means "21,5" can't be quietly read as 215 under the invariant culture, and it falls through to the local parse. Tests should cover "21.5" under a comma culture, "21,5" under a comma culture, negative values, and strings that can't be parsed and should still be skipped.